In CropPixelsAtDpi, the local variable that holds the page's MediaBox is named `crop`, and its comment has to say "despite its name, crop holds the MediaBox." That invites readers to assume the CropBox is being used. Rename it so the name matches what it holds, with no change in behaviour.

CropPixelsAtDpi reads page.GetMediaBox() into a Rect called `crop`. It multiplies that box's width and height by the user unit size, divides by 72 to get inches, then rounds against the dpi to produce pixel dimensions. The name is a holdover that contradicts the value. The comment has to explain the mismatch ("despite its name"). A reader skimming the arithmetic, or the method name itself, could easily think the CropBox is involved and "fix" it into a real behaviour change that breaks the agreement with the MediaBox normalization used for link rects.

I'm renaming the local to `mediaBox` and rewriting the comment so it no longer apologises for the name. The comment still keeps the reason for using the MediaBox and the 612 x 792 pt → 1275 x 1650 px example. Renaming the method is more than this needs, because callers elsewhere probably depend on it. The arithmetic stays identical, so output must not change. Existing expectations on pixel sizes, including the swap at 90° and 270°, should pass unchanged.